The battle layer's team and hero types are being unified under the Battle namespace. Callers such as the team manager and the arena code are moving to the unified team type. The team analysis "best heroes" panel still declares its teams, heroes and hero power with the old standalone names. Once the team lookup, the opponent-team generator and the power helper hand back the unified types, this panel no longer lines up with them. It needs to use the same types as everything around it. Its behaviour must stay exactly as it is: which heroes are shown, which one is marked best, and the power ratios.

This component builds two dictionaries of heroes keyed by int, one for my team and one for the opponent, and then ranks them. SetMyTeam fetches my battle team with GetMyBattleTeam and reads five slots. SetOtherTeam picks an opponent by exact match type. For Tournament, AI and Raid it builds a team with ExpeditionInfoGenerator.FromTeamSetting and passes it to SetOtherHeroes. SetBestHeroIndex converts each hero through VALMEBEX.GameLogic.Utils.MakeBattleHeroPower and tracks the highest TotalPower. All of this is typed as Team, BattleHero and BattleHeroPower.

The neighbouring code is moving to the unified names. The team manager's table, TeamCache and AddPlayers now use Battle.Team. GamePlayer's LeftTeam and RightTeam become Battle.Team, and its hero list becomes Battle.Hero2. The arena's table is keyed to Battle.Team as well. With that, the values this panel receives from GetMyBattleTeam, and very probably from FromTeamSetting and team.PlayerHeroes, are the unified types, and the old local declarations no longer match. I still need to check that FromTeamSetting really returns Battle.Team. I also need to check that MakeBattleHeroPower now takes a Battle.Hero2 and returns Battle.Hero2Power with a TotalPower member, because the comparison in SetBestHeroIndex depends on that. The name Hero2 is unclear to me, but it is what the shared code uses, so I follow it.

I could add alias using-directives at the top of the file so the old short names resolve to the new types, or switch the locals to var. I'd rather write Battle.Team, Battle.Hero2 and Battle.Hero2Power out everywhere. The method signatures return these dictionaries, and the enumerator in SetBestHeroIndex is spelled out as a type, so var would not cover everything. An alias would keep a second name alive and make this file read differently from the rest of the codebase. Writing the qualified names in full also keeps the bare name Team from binding to some other type by accident.

This is purely a type change, so every behaviour has to come through untouched. SetMyTeam still skips slots whose hero is missing, so its keys stay sparse. SetOtherTeam still uses an exact comparison and returns null for unmatched types such as League combined with other flags. AI and Raid still pass showBest false. SetOtherHeroes still numbers heroes 0..n-1 in PlayerHeroes enumeration order, and that order has to agree with the Squad index. If the unified team changes how PlayerHeroes enumerates, the pairing would silently shift, so I want to look at that. Each opponent build still gets a fresh MersenneTwister. SetBestHeroIndex still clears heroesPowerRatio on each call and uses strict comparisons, so a tie keeps the first key.

Other consumers of these types have to move too. That includes the hero tag UI, which reads TagCounter from the team, and GamePlayer's AddPlayers. It also includes TeamCache, whose loops now bound on Battle.Team.MaxMembers while the cache lists stay fixed at five entries. That assumption about the member count still holds only if MaxMembers does not exceed five, so it deserves a look.

A test should first confirm the panel builds against the unified types. Then, for a team whose heroes have powers 300, 200 and 100, SetBestHeroIndex should return 0.5 and pick the first hero. For two equal top powers it should pick the earlier key. A test of SetOtherHeroes should check that keys follow PlayerHeroes order. A League-with-flags match type should still produce a null opponent dictionary.